The SysUtils unit now lives at a new location, as the class Elrevia.Vcl.Units.SysUtils, matching how the System unit is exposed as Elrevia.Delphi.Units.System. The StdReg design registration code still refers to the old Elrevia.Vcl.SysUtils.Unit class for both its static initialisation and its Format call. Those references need to point at the new location so the code builds and behaves as before.

In StdReg, the static constructor forces initialisation of each dependent unit by calling RuntimeHelpers.RunClassConstructor on its type handle. Among them is typeof(Elrevia.Vcl.SysUtils.Unit). Further down, a helper returns Elrevia.Vcl.SysUtils.Unit.Format(format, args) for a Delphi-style "%s.%s" format. SysUtils is now exposed as the class Elrevia.Vcl.Units.SysUtils, so both references need to point there. A using alias would also work, but the file fully qualifies every other unit, so I keep that style and write the full new name. The other Vcl units, such as Classes, Graphics and ImgList, still use the .Unit form, and I leave them alone.

The comment above the Format call still applies: the format is Delphi-style and must not go through string.Format. So I change only the qualifier and keep the Format call itself. Other callers in FormRead, MtMisc, DdeMan and FileCtrl get the same rename. I will search the project for any remaining Elrevia.Vcl.SysUtils.Unit references. A useful test is to build the project, check that the StdReg type initialises without error, and check that the name formatting still produces "a.b"-style output.